When saving the JSON export and the target drive lacks free space, the save is refused, but an empty or truncated file is left at the chosen path and stays locked. A refused save should leave the target file untouched and not hold it open.

Right now the save handler calls svaeFileDialog.OpenFile() first. It encodes strJson into UTF-8 bytes, then compares Utils.GetSysDriveFreeSpace(stdpath) against the byte length. OpenFile creates or truncates the chosen file immediately. So when the space check fails and the handler returns early, the file already exists with no content. Any earlier contents are already wiped. The FileStream is never closed either, so the file stays locked until the stream is finalized.

The simplest fix is to reorder the steps: encode the bytes, check free space, and open the stream only after the check passes. Closing or deleting the file in the early-return branch would also release the lock, but it cannot bring back the contents that truncation already destroyed. The code comment should then say the check happens before the file is created. A test should pin that an insufficient-space result leaves an existing target file's contents and timestamp unchanged, with no handle held afterwards.